Every sound call in the result screen, and in the title, play and collection screens, picks its sound effect, voice line or music track by a bare number. Nobody can tell from reading that a call plays the button click, the close sound or the level-up voice without checking the sound setup, and the same number means different things for effects and voices. We want each call to say which sound it plays, in a way the compiler checks, while every screen keeps playing exactly the sounds it plays today.

Right now ResultGUI calls SoundManager.Instance.PlaySE, PlayVoice and PlayBGM with integer literals. The button handlers use 7, the back-to-title and close paths use 6, the present coroutine moves through 8, 24, 26 and then either 3 (with 9 for a new character) or 2 plus 14 depending on the outcome, and the start of the screen picks voice 6 or 5 depending on a best score and then starts BGM 2. The same pattern runs through TitleGUI, PlayGUI and CollectGUI. The numbers are probably indexes into clip arrays held by SoundManager, so what a call plays depends on how those arrays are ordered, and nothing at the call site records that.

The ambiguity is worse than just unreadable. Effects, voices and music each have their own index space, so 7 is the button click for PlaySE but the level-up line for PlayVoice, and 2 is the miss effect, the rare-get voice and the result track at once. A reader skimming the level-up branch, which calls PlayVoice with 7 and then PlaySE with 3, can't tell which is which without opening the sound setup.

I'll give SoundManager named integer constants, prefixed by kind: TYPE_SE_ for effects, TYPE_VOICE_ for voices and TYPE_BGM_ for music. Then I'll replace each literal with the constant that carries the same value. An enum per kind would be tidier, but it would change the signatures of PlaySE, PlayVoice and PlayBGM and force casts or overloads on every caller, including files I'm not otherwise touching. Plain int constants keep the method signatures as they are and compile down to the same numbers. They also keep this a pure renaming with no change in behaviour. The prefixes still catch the worst confusion by eye, since a TYPE_VOICE_ name passed to PlaySE looks wrong at once, even though the compiler won't reject it.

The main risk is mapping a number to the wrong name. Several numbers are shared by calls that mean slightly different things. Effect 3 plays both when the character levels up and when a present is received, and CollectGUI uses it when a character is selected; all of these become TYPE_SE_GET. Effect 4 plays both when the present button appears and when the extra Twitter share is used, so both become TYPE_SE_PRESENT. The miss path plays two effects back to back, 2 and 14, which need two different names, TYPE_SE_MISS and TYPE_SE_NOGET, and their order must stay the same. The rare and new branches pick voice 2 or 9, and the level-up voice still passes its 0.3f argument. I should name each constant for the sound it actually plays, not for the call site that uses it, so the reuse across screens stays honest.

Apart from defining the constants in SoundManager, the other GUI scripts have to switch over the same way, so that no bare literal is left that could drift out of step with the names. That covers TitleGUI's start sound 5, PlayGUI's tap sounds 21 to 23, its BGM 0 and its go and pause voices, and CollectGUI's paging sound 11. After that I should search the project for any remaining numeric calls to these three methods.

A test should pin down that each named constant equals the number it replaces, since that is the whole promise of this change. It should also check that the result screen, with its level-up, new, rare, max-level and no-gift paths, triggers the same sequence of effect, voice and BGM indices as before. A quick play-through listening for the right sounds on each button is a sensible extra check.